On the rank screen, reopening the info panel right after it starts to close can leave it hidden. The close step disables the panel 0.3 seconds later, and that fires even when the panel has already been reopened. A fresh open should always leave the panel visible.

HideInfo plays the reward tweens and then uses vp_Timer.In(0.3f, ...) to set InfoRoot inactive. That timer is fire-and-forget, and ShowInfo never knows it exists. If ShowInfo runs inside the 0.3-second window, it activates InfoRoot and restarts the tweens, and then the pending delegate deactivates the panel anyway. I want to keep the timer in a vp_Timer.Handle field so ShowInfo can cancel it before it activates InfoRoot. This is the same pattern I'm using for the fly-time label in GameRootLogic.

The handle is created once at field initialization and passed to vp_Timer.In, which should rebind it on each HideInfo. I'm assuming Cancel on a handle with no pending timer does nothing, so the first ShowInfo is fine. Calling HideInfo twice in a row probably just rebinds the handle, but that still needs a check. A test should call HideInfo, then ShowInfo, wait past 0.3 seconds, and assert that InfoRoot is still active. It should also check that HideInfo alone still deactivates the panel.